The web history panel's private methods carry XML doc summaries that only restate what the short, clearly named methods already show. These comments add noise and can drift from the code. They should go, leaving the panel's behaviour exactly as it is.

The web history user control has three private members with summary comments. ShowEditorsHistory runs on the class-level Loaded handler: it returns early when _ViewHistory is null, and otherwise ends by calling ApplySelectedFilter. FilterCommand stores the view history and builds the command for a filter toggle. ApplySelectedFilter picks the first HoverToggleButton in HistoryDock whose isSelected is true. The names and bodies already say what each comment says, in prose that is harder to keep accurate. They are private, so the summaries don't feed public documentation. I'll simply delete the comment blocks instead of rewriting them shorter, because a shorter paraphrase would still duplicate the method names.

Nothing executable changes: the early return, the Loaded registration and the toggle selection logic all stay as they are. No other file changes alongside this one, so there is nothing else to check for dependence on these comments or for a matching comment style. Because behaviour is untouched, no new test is needed. Building the project and confirming the filter toggles still filter the history is enough.